The JSON-to-AST parsing code in the AstIO partial classes is hard to read. It is cluttered with redundant casts such as ((bool)(x.IsString)), ((int)(x.Length)) and ((Iexpr)(...)), and with one-use locals such as "Value e = x[1]" or "next" that exist only to be passed on. The same noise runs through the arity dispatcher and the immediate-taking instruction parsers across several files. I want this code cleaned up so it reads like hand-written C#. Behaviour must stay exactly the same, including every exception and every error message text.

The code I'm looking at is a set of closure classes. Each one parses a JSON Value into an instruction case. The dispatcher for DoubleScalarInstr does several steps. It takes the case name from either a bare string or element 0 of an array. It looks up an (arity, parser) tuple in CaseTable, decides whether the input is a nullary match, and checks x.Length against arity + 1. On a mismatch it builds a curried printf formatter that ends in Error64Thrower. The logic is sound. It is just buried under casts that restate the static type of each expression: bool to bool, int to int, Tuple to Tuple, DoubleScalarInstr to DoubleScalarInstr, and even (int)(0U) for a plain index of 0. The immediate parsers, such as Blendpd, Cmppd, Dppd, Pblendw and Pclmulqdq, each copy x[1] into a local e only to index it with "K". They also cast the parser result to Iexpr even though that is already its type.

There is nothing functionally broken here. The need is readability, since the comments carry a lot of useful detail that the noise drowns out. Examples are the arity + 1 rule and the note that a bare string with nonzero arity is still length-checked. I plan to strip each cast whose target matches the expression's static type, and to inline each single-use local into its one consumer.

I could instead restructure the dispatcher, for example using TryGetValue so that unknown names get the formatted parse error. That would change behaviour. The comments say an unknown name throws KeyNotFoundException, and I'm keeping that exactly. Merging the nearly identical immediate parsers into one generic class would also be tempting, but it is a larger change with its own risk, so this pass stays purely cosmetic.

Edge cases need care. Each removed cast must really be an identity cast, or else an implicit conversion must give the same result. (int)(0U) becomes the literal 0, which needs x's indexer to accept an int. That is probably the same overload the existing x[1] calls already use, but I should confirm it. Passing new Error64Thrower() and the PrintfFormat directly, without upcasts, relies on implicit reference conversion to FSharpFunc<string,DoubleScalarInstr> and to the four-type-argument PrintfFormat base. Overload resolution for PrintFormatToStringThen and InvokeFast must still bind the same way, and the explicit generic arguments on both calls keep that stable. Inlining x[1]["K"] keeps the order of evaluation: x[1] is still read before "K", and a short array still fails at the same point. The format string "parse error X64instr.I_M64sXds.%s: wrong arity: got %d expected %d (%A)" stays byte-for-byte the same.

The same cleanup has to go into the sibling partial-class files. The I_YsXd, I_YsR32d and I_YsR64d wrappers use a declared-then-assigned clo local. The SseOperation parsers and the I_YsYsYd parsers use the e or operands locals. In the Arity64Partial1 and Arity64Partial2 wrappers I inline next. I should also check that the comments still sit above the code they describe once the locals are gone.

For tests, I want parsing to be pinned down before and after. A bare string for a nullary case should succeed. An array like ["X"] for a nullary case should not count as a nullary match and must still pass the length check. A bare string with nonzero arity should fail the length check. Wrong arity, such as ["X", a, b] against arity 1, should produce the exact "got 3 expected 2" message. An unknown case name should raise KeyNotFoundException. Each immediate case should round-trip its "K" expression into a Literal2 or Lit.